Two of the salary-screen tests, Job35_AllowanceRowAddedThenDeletedLeavesTheSaveClean and the allowance test that checks for blank Salaryid rows, each carry their own copy of the same block. That block posts mouse and key messages to the grid's window through the toolkit's internal message layer, then lets the message loop run while collecting any dialog text shown. The copies can drift apart, and further tests need the same ability. I want one shared way for a test to drive a control as a user would and gather what it said, without the tests behaving any differently.

Today both tests build the same machinery inline. They look up the internal XplatUI type and its Msg enum through reflection on the Form assembly. They find the PostMessage method that takes a handle, a Msg and two IntPtrs. From that they make a send lambda that posts a message to g.Handle with the message number converted to the Msg enum and the wParam and lParam wrapped as IntPtr. Next to it sits a settle lambda that runs Dialogs.Answer around a loop of ten rounds of a 20 ms sleep plus Application.DoEvents, and appends whatever messages came back into a said list. The only thing either copy binds to is the grid g and the said list. The click helpers that follow build on send and differ between the two tests.

That shared dependency decides the extraction. I'll write a private shared helper that takes the target control and the said list and returns both actions as a named tuple, Send and Settle. Returning the pair keeps the call sites nearly unchanged. Each test deconstructs the tuple into local send and settle variables, so its click lambda and the later calls keep working without edits. I'll keep said declared in each test rather than creating it inside the helper, because the tests read said afterward for their assertions and own its lifetime.

I could have pulled out only the reflection lookup and left each test building its own lambdas. That still duplicates the settle loop, which is the part most likely to get tuned and fall out of step. I could also have moved the click helpers in, but they really differ: one maps a Nothing column to the row header at -1 and clicks the centre, and the other clamps the x offset with Math.Min(10, width\2). They stay in the tests.

One subtle point is capture. The old send read g.Handle at call time inside the lambda, and the new Send reads target.Handle at call time as well, since the lambda closes over the parameter and does not read the handle once up front. If the handle were recreated between creation and use, behaviour stays the same. The reflection lookup now runs once per PostTo call, which matches the old once-per-test cost. BF is the binding-flags value the tests already use, and the shared function can reach it the same way. The settle wait stays ten rounds of 20 ms, and said still gets the same AddRange of Dialogs.Answer results, so the timing is unchanged.

Nothing outside this test class should need to change, as far as I know. Dialogs.Answer and BF are already in use here. It is worth a quick check that no other test in the class repeats the pattern and could use the helper too.

For verification, the two existing tests are the pin. Job35 runs across its key and times cases and must still leave the save clean. The other test must still compare the blank-Salaryid count before and after. If either starts failing, or dialogs stop showing up in said, the extraction has changed timing or capture and needs a second look.